The vault application's source files carry many using directives that nothing references anymore, such as Newtonsoft.Json, System.Drawing and System.Text.RegularExpressions. They clutter the headers, raise IDE warnings and hide real dependencies. The directives should list only what each file uses, and behaviour must not change.

This file imports Newtonsoft.Json and Newtonsoft.Json.Linq, System.Runtime.CompilerServices, System.Net.NetworkInformation, System.Text.RegularExpressions, System.Drawing and Zalnomex.VAF.Classes. The remaining code in the file probably uses none of them. It still needs Zalnomex.VAF.Classes.Model, the M-Files namespaces, the API client and DTO namespaces, Configuration, Properties, Utility, JsonAdaptor and System.IO, so I keep those. The same clutter shows up across the project: aliases like MF and Task, static imports of VaultApplication, and unused Utility or FederatedAuth.Configuration namespaces in the configuration classes. I am cleaning those files in the same pass rather than one at a time.

The risk is dropping a namespace that something still needs, for example an extension method, an attribute, or a type referenced only in a nameof or a cref. The compiler is the check here. A clean build with no new errors or warnings confirms nothing was lost. I also want to check that removing Newtonsoft.Json does not change which overload or JsonProperty attribute a call binds to. No new runtime tests are needed beyond the existing suite still passing.